The scripted test screen lets a test do things no player could. A click runs a view's handler even when its button is hidden or switched off. "open" can bring up any view directly, and a tap reaches the game while the win, fail or pause popup covers it. Small parts such as a tool's count badge stay listed after their button is hidden. "show" also leaves out plain visible objects like the shop's "in use" marker. Tests should be refused every action a player could not take, and "show" should list what is actually on screen.

Today `click` looks up a method on a view and invokes it after parsing the argument. The only check is whether the method exists, so a test can run `MainMenuView.clickSoundBtn` even when the sound button is inactive, or `MainGameView.clickColorTool` after the tool has been used and its button made non-interactable. `open` activates any view in `m_views`. `touch` only checks that `MainGameView` is active, so taps pass through a popup. `Show` reports texts, images, buttons and the slider, but not objects that carry none of these.

The cause is that the harness has no link between a handler and the button that triggers it. Handlers are plain methods, and the scene does not say which field's button calls which one. I could try to find listeners on each `Button`, but nothing here wires `onClick`, so there is nothing to read. I'll keep an explicit table from handler to button field, in the same way the scene already keeps `HiddenViews`. Lookup tries "target arg" before "target", so `ShopView.buyInd 5` and `buyInd 6` map to the two ad buttons. The seven `selectInd i` entries map to `m_slting` i+1 and are filled in a static constructor. A handler missing from the table is still allowed, so existing clicks keep working. A mapped button is refused as "hidden" if it is not `activeInHierarchy`, and as "off" if its `Button` is not interactable.

Hidden checks only work if nesting matches the scene. `fillFields` creates every field as a direct child of its view, so hiding `m_btnTool1` does nothing to `m_adLogo1` or `m_toolNumbg1`. After fields are filled I'll reparent the listed groups under their first member, including the badge texts under their backgrounds, the anim numbers, the last-level text and the timer parts. A small `part` helper reads a field by name and returns its transform.

Taps are refused when `WinView`, `FailView` or `SysView` is active, and the message names the first one that covers the game. `open` now allows only `SysView`, the pause panel. Any other view returns "refused: no button opens" plus its name, because the player reaches those views only through buttons or game events. In `Show` I add a branch for bare transforms that prints "shown". It skips the canvas and the views directly under it, and anything that has a Text, Image, Button or Slider, so nothing is listed twice.

Other tests have to change with this. The win-interstitial rule test used `open WinView`. It now has to activate the view itself, call `showEf`, and wait for the buttons before clicking `clickNext`. `WinLevel` waits longer so the popup's buttons are ready. The win buttons probably start switched off during the popup animation, and the test expects `m_rw2Btn` to be refused as off right after the popup appears.

The tests should cover these cases. Clicking the hidden sound button is refused. `open ShopView` is refused. The shop lists `m_useing1` and `m_adBtn1` and no `m_slting`. A second color-tool click is refused as off, with no reward ad printed. The tool count texts and last-level text drop out of `show`. Under the win popup, `clickNext` is refused as off, a tap is refused because WinView covers the game, and the tool button reads as hidden. Once the buttons are ready, `clickNext` closes the popup. In the shop, a hidden skin slot refuses `selectInd 5` and leaves `m_skinInd` unchanged.